Right after connecting, the flash order stop window reads the report book twice. The core already sends a report reset once the connection is up, and the window also schedules its own read. It should read the book only once, when the core's reset arrives, so working orders are not loaded twice.

Today the window calls TradeLib.ConnectEx and passes TradeAPI_OnReportReset as the reset handler. If the out flag connected comes back true, it also queues TradeAPI_OnReportReset on the Dispatcher at Background priority. The core sends a report reset on its own once connected, so the handler runs twice. The queued call is also a guess at timing that the core's reset already covers. Other clients sharing this library are making the same move. The flash order window drops the same manual reset. BraroVan stops asking for accounts, orders and positions again after connecting, because the core sends them.

I will delete the manual dispatch and leave a comment saying the reset from the core is where the book is read. I will declare connected inline, since nothing reads it anymore. The call still sits in the existing try/catch. One thing still needs a check: the handler probably marshals onto the UI thread by itself, which the dispatched call used to guarantee. A test should connect and confirm the reset handler fires exactly once and the book is populated once.